Model objects in the vSphere bindings that carry binary payloads (byte[] members such as PublicArea, PrivateArea and Seed, plus Data in several other models) compare as unequal even when their bytes are identical. Two deserialized copies of the same object therefore never match, and hash-based collections treat them as distinct. Equality and hashing for these models should depend on the contents of the byte arrays, not on which array instance is held. Two objects with the same bytes should be equal and hash the same. This should hold consistently across every affected model.

Right now each byte[] member is compared by null-or-same-reference, or else by calling this.PublicArea.Equals(input.PublicArea). For an array that is just reference equality, so the comment saying "the array's own" Equals hides the real behaviour. GetHashCode has the same problem: it folds in the array's reference-based GetHashCode, so two equal-content arrays almost never give the same hash. The other members, like PolicyPcr and AdditionalProperties, already use value semantics, which makes the byte[] members the odd ones out.

I'll switch the byte[] checks to SequenceEqual, and I'll add an explicit input-side null check. SequenceEqual throws on a null argument, and the old pattern depended on Equals tolerating null. The reference-equality shortcut still handles both-null and same-instance cases. In GetHashCode I'll fold each byte into the running hash using the same multiply-by-59 step the method already uses, skipping null arrays as before. I could use a structural comparer, but that would add a dependency and break from the existing style. A per-byte loop keeps the code readable and keeps hash and equality consistent with each other. For large arrays the loop costs more, but these payloads are probably small. An empty array and a null array now hash the same, which is allowed since they still compare unequal. SequenceEqual needs System.Linq in scope, which I still have to check in each file. I'll rewrite the code comments so they describe byte-wise matching.

The same fix goes into the other models that have a Data byte[] member, so behaviour stays uniform. Tests should build two instances from separate but identical byte arrays and check that they are equal with matching hashes. They should also cover a single differing byte, one side null, and both sides null.